Reloading the equipment list changes the lists the adapter is bound to from a background thread, while the adapter may be reading them. The adapter only hears about it later. A failed fetch also leaves the list empty. The lists should change only on the calling context, and only once fresh data has arrived.

Right now ReloadEquipmentAsync wraps everything in a single Task.Run. Inside it, _equipment is cleared and refilled from _equipmentService.GetEquipmentAsync, and then _unitTypes is cleared and refilled from _maintenanceService.GetUnitTypesAsync. All of this happens on a worker thread, yet the adapter holds those same lists, and the change is only announced after the await. If either service throws, the list that was just cleared stays empty. The comment even says so. I want the fetches to stay off the calling thread but the mutation to move out of the lambda.

So I'll have each Task.Run return its result into a local. After the awaits, I'll do the Clear and AddRange back on the calling context, next to the existing IsSelected and notification steps. If either fetch throws, neither list is touched.

The TimeCard reload has the same problem and gets the same fix. A test should check that a throwing service leaves both lists unchanged, and that a successful reload replaces both lists with the fresh data.